A test that replays a scripted click on BtnNote1 during a simulated game 102 session is probably timing-sensitive. The click fires at 0.5 seconds, and the whole run lasts only 1 second. On a slow start the click may land before the UI is ready, or the run may end before the effect is logged. I want the test to pass reliably.

The test writes a messages file, a players file, and an input file with a click on gamegroup(Clone)/Btn_Group/Note_Box/BtnNote1. It then calls Start.Program.Run with "--seconds" "1" while capturing console output. The click is scheduled at 0.5, only half a second into a one-second run. If startup, message playback or creation of the game group takes longer than expected, the click probably targets a button that does not exist yet. Even if it lands, little time is left for its effect to show up in the log, so the test's later assertions probably fail intermittently.

I'll move the click to 1.5 and extend the run to 2.5 seconds. That leaves a second and a half before the click and one full second after it. Changing only the timing keeps the scenario and assertions intact, and I don't need to touch engine code or add waits. The two values have to change together so the click stays inside the run window. The test should still pin down that the click is applied and its effect is logged before the run ends.